A few separator lines drawn on the sorting form still keep a hard-coded 5-pixel gap from the labels and buttons they meet. The rest of the layout follows a shared spacing value, so changing it leaves these gaps out of step. All separator gaps should follow one spacing setting.

The painting code draws separators with g.DrawLine. Three endpoints still use a literal 5 pixels. One is the vertical line that ends under comparingSorts_label. The other two belong to the separator between the two button columns, which starts below nSquareSorts_label and stops above quickSort_button. The value matches the intended gap today. But if the spacing is tuned, these lines stop at the old offset and look misaligned next to everything else. The layout code probably already has a margin value for this. I need to check that it is in scope inside this method and that its current value is 5, so the form looks the same right now.

I only swap the constant and leave the coordinate logic alone. The halfway calculation between insertionSortend and quickSortstart stays as it is. The lines built from bucketSort_button.Location.Y do not use the literal, so they need no change. There is no easy unit test for this. A visual check should confirm the lines look the same with the current value and move together when margin is changed.